The test database helper spells out fully qualified names inline: System.Threading.Tasks.Task, and a partly qualified Shared.Hosting.AspNetCore.ApplicationBuilderHelper. This is noisy and inconsistent with the rest of the file. Import the namespaces instead, so StartAsync reads cleanly and behaves exactly as before.

StartAsync in TestDatabase returns System.Threading.Tasks.Task<WebApplication> written out in full. It builds the app through Shared.Hosting.AspNetCore.ApplicationBuilderHelper.BuildApplicationAsync<PlatformServiceHttpApiHostModule>, which is qualified only relative to an enclosing namespace. That relative form probably resolves because of how this file's namespace is nested, which makes it fragile if the file moves. I will add using directives for System.Threading.Tasks and IxvoLio.Shared.Hosting.AspNetCore and shorten both references. Shortening only one of them would leave the file half-cleaned.

The thing to check is ambiguity. Does the bare name Task or ApplicationBuilderHelper collide with another type visible in this file or its namespace? If it does, the compiler will say so and I keep the qualification for that one name. Behaviour is unchanged: the same build call, then InitializeApplicationAsync, then return. So the existing tests that call StartAsync are enough, and a clean compile plus those tests passing is what confirms it.